The reflection and message-pump helpers that drive WinForms games under test live inside Caver's own test project. They read private fields, poke values, click controls, wait for conditions, find newly opened forms and close every form after a test. A second game, GInvaders, is getting a test suite that needs the same things. Copying the helpers would leave two versions drifting apart. The form-driving helpers should live in one shared place that any game's tests can use. Caver's tests should keep what they check and read the same.

Right now every Caver play test reaches into the forms through the Caver-specific helpers. It reads private members through Game.Get: the Velocity and cx ints, the tmrMove Timer, the FullArea Rectangle, the bImages array, the myBall object, the Slo/Acc flags and the pause and back PictureBoxes. It writes cx with Game.Set. It raises clicks with Game.Click, picks up freshly shown dialogs with Game.Open<frmOptions> and Game.Open<frmCalibrate>, and polls with Game.WaitFor. Teardown goes through Play.CloseAll in Dispose. None of these know anything about Caver. They are plain WinForms and reflection plumbing that happen to sit in a Caver class.

The need comes from GInvaders. Its new menu and pause/save tests want the same operations: getting controls and private fields, setting fields, clicking, opening forms, waiting, closing all forms. They also want a few more, such as mouse-up at a point, calling a private method and capturing a message box's text. I'll put the generic operations in a shared Games.Tests namespace under a Forms class. Then both test projects say Forms.Get, Forms.WaitFor, Forms.CloseAll and so on, and each keeps its own Game class for things that really are per-game: Game.Start, Game.Folder, and for GInvaders Game.NewGame and Game.Aliens.

I could instead make Caver's Game class the shared one and let GInvaders inherit or link to it. But Game.Start and Game.Folder differ per game, so that would mix game setup with form plumbing. A name split keeps the boundary readable at each call site. I can also see the choice in the calls themselves: Forms.Get next to Game.Start and Play.StartLevel. Play.StartLevel and Play.CrashIntoTheWall stay where they are because they encode Caver gameplay. Only CloseAll moves out of Play.

In this file the work is mechanical. I add the using for Games.Tests, switch Dispose to Forms.CloseAll, and rename each generic call. I must keep every argument and timeout exactly as it is. That means the bare WaitFor calls that use the default limit, the WaitFor(() => false, 1000) and WaitFor(() => false, 300) calls that serve as deliberate pauses with the pump running, and the 8000 limit for the calibration dialog to dispose itself. The inline reflection call to CheckCrash stays as it is. It needs the argument array built by the at lambda, so it gains nothing from a helper in this change.

Beyond this file, Caver's other test files need the same rename. The one driving pnlImages, pictRight and pictLeft also uses MouseDown, so the shared class needs that too. Caver's Game and Play classes probably need their generic members removed so two versions don't linger. The test projects need to reference or include the shared source, and how that is wired still needs a look. The shared Get must resolve private instance fields on the concrete form type for every type used here, including value types like Rectangle and long. Open<T> must still return the form that was shown most recently.

No behaviour in the game changes, so the existing Caver assertions are the thing to pin down. Scrolling at the difficulty's speed, the calibrated tilt holding the ball still, slow/accelerate/crash detection, the crash-to-highscore path, pause and resume, options persisting to settings.xml and calibration landing CalX in range should all pass unchanged against the shared helpers. The new GInvaders suites then exercise the same helpers from a second project. That confirms they are truly game-agnostic.